The measurement unit panel's code-behind no longer fits the shared libraries it builds against. The sensor id it uses for the rotational flag position, the no-argument form of the operator log call, and one WPF utilities namespace are all out of step with the current interfaces. The panel should build again and behave as before. The "rotational flag position" button should still select the head's first sensor position, the same one the automatic flag-position step uses. Every button handler should still log the operator action, now with the panel identified as the source.

Each button handler on this panel (manufacturing date, automatic actions, save, tool position check, rotational flag position) starts with `Utils45.OperatorLogSend()` and no arguments. The flag-position handler then selects a sensor by passing `(int)MeasurementUnitInterface.SensorId.RotationalFlagPosition` to `tester.SelectSensorByPosition` inside a background task. The interface side has probably moved on. The unit's sensor positions are now described as one per sensor EEPROM, `SENSOR0` to `SENSOR5`. The operator log call probably wants the calling element passed in. The `WELRORA.UtilsManaged.Wpf` using looks unused here, or its namespace is gone, so I drop it.

The flag position is the first sensor position. The automatic action that checks and sets the flag position is switching from `RotationalFlagPosition` to `SensorId.SENSOR0`, both in its done check and in its select call. So I use `SENSOR0` here too, and the manual button and the automatic step keep targeting the same position. I could ask for a named alias in the shared enum instead. But that interface is shared with other code and isn't mine to reshape. The comment "selected rotational flag position" is enough to keep the meaning readable. For logging I pass `this` at every call site rather than wrap the call in a local helper. There are only a handful of calls, and a helper would hide which control logged.

Edge cases: the tool position check still logs before it throws its "Disabled" `NotImplementedException`. That order stays as it is. The async handlers log before their `try`, so a failure inside still leaves a log entry. A test should pin down that the flag-position button passes `tester.SelectSensorByPosition` the same sensor id that the automatic flag-position step compares `sensorPosition` against. It should also check that every handler logs with the panel as its source. Other users of `OperatorLogSend` and of `RotationalFlagPosition` across the solution still need a look.